On the service selection page, pressing Save works only for inspectors. Anyone else gets an alert saying they are not allowed to update anything in a sent order, and the dialog stays open. Even for inspectors, Save regroups the services and fetches sampling batches before it closes. Save should now accept whichever services the user ticked, tell the caller that services were added, and close, whatever the user's role. The page should also show the sub-program's services heading above the tiles when the sub-program has one, so users can see which catalogue they are choosing from.

Today the Save handler sets `isSaveClicked` and then asks `AppDataStore.Current.IsInspector()`. For inspectors it does several things. It takes every entry in `_Data` that needs a threshold value and has its switch on, and fills `_Batches` through `GetAQLGroupedBatches`, awaiting one service at a time. If a tile was checked, it groups `_Data` by `ItemParentId`. Parents with two or more services are passed to `Group`, but only their selected items that carry no decimal, numeric or text value and no `BatchAndSample`. Single services call `CompleteMeasurement`. After a short delay it raises `NewServicesAdded` with a `WizardButtonEventArgs` built from the Next button's text, pops the modal and calls `OnDisappearing`. Everyone else gets the "not allowed to update a sent order" alert and stays on the page.

This flow no longer fits what the page is for. Choosing services is now a plain selection step in the lead and order editing flows, and the tiles already mark the services they select through the `TileChecked` subscription. The AQL batching and measurement grouping belong to inspection, not to picking services. The role gate blocks exactly the users who now need this page. I'll make the Save path the same for everyone: keep the short `Task.Delay(100)`, raise `NewServicesAdded`, pop the modal, call `OnDisappearing`, and reset `isSaveClicked`. I could keep the inspector branch and just drop the alert, but then inspectors would still get the batching and grouping, and the page would behave differently by role for no reason the selection step needs. Removing the branch is clearer.

With the wizard path gone, `WizardButtonEventArgs` no longer means anything here, so the event will carry `EventArgs.Empty`. The sender stays null. Every subscriber to `NewServicesAdded` needs a look to make sure none of them casts the args to `WizardButtonEventArgs` or reads the button name. Likewise, `GetAQLGroupedBatches`, `Group` and `_IsTileChecked` may now be unused on this page and should be checked. The comment on `isSaveClicked` mentions the non-inspector warning, which will no longer exist, so I'll trim it.

For the heading, I'll add a small private method that takes the sub-program id. It asks `IOrderService.GetServiceHeading` for the heading and sets `lblServiceHeading.Text` from `ServicesHeading`, with a null-conditional in case no heading comes back. It shows the label only when the text is not null or whitespace, so an empty heading leaves no blank gap above the tiles. Several things still need a look. `lblServiceHeading` must exist in the page's XAML. `IOrderService` must expose `GetServiceHeading`. The method needs a caller wherever the page knows its sub-program id, probably the constructor or the place where the tiles are loaded.

A test should pin down four things. A non-inspector pressing Save closes the modal and raises `NewServicesAdded` exactly once, with `EventArgs.Empty` and a null sender. A second tap while the first save is still awaiting does nothing. `isSaveClicked` is false again afterwards. For the heading, check that the label is visible with the right text when the service returns a heading, and hidden when the heading is null, empty or whitespace.